The BentoForm code has local variables and members with vague or misleading names: totalBoxes, p2, a, UpdateFocusBoxPublic, and a PascalCase MaxRows argument. Rename them so each name says what it holds or does. Behaviour, menu text and painting must stay exactly as they are.

In the menu builder, the count of open forms comes from WorkspaceManager.Forms.Count and is stored in totalBoxes. It picks the caption: with more than one form it reads "BentoBox N of M", and with one form it shows only the quoted short name. I'm renaming it windowCount because it counts forms in WorkspaceManager.Forms, which are windows. The condition windowCount > 1, the OrderIndex + 1 arithmetic, the string text and the Short(_ws.Name, 30) truncation all stay as they are. The comment above it still describes things correctly.

The other partial files get the same cleanup. The relaunch button's pen p2 becomes border. The tab a that Activate returns, which HideTab then hides, becomes oldTab. UpdateFocusBoxPublic becomes RefreshFocusBox, because it always repaints. The named argument MaxRows becomes maxRows, so SearchPopup's parameter probably needs the same rename. Any other callers of the renamed method still need a look. Nothing changes at runtime, so a build plus a quick check of the menu caption with one and several BentoBoxes is enough.